The makefile-generation test only compares text fragments and runs `make` only when the tools happen to be installed. Its test toolchain also passes its own dependency-file flags to the compiler. So nothing shows that the generated Makefile rebuilds an object when a header it includes changes. That is the case that actually hurts users: they edit a `.h` file and get stale objects. I want a test that proves, through a real build, that editing a header forces the file that includes it to recompile, with plain compiler options.

The current test, GeneratesAMakefileThatBuildsTheProject, generates a Makefile for main.c, src/led.c and src/led.h. It asserts on fragments such as the OBJS list, the `src/%.o: ../src/%.c` pattern rule and the avr-gcc command line. Only when /usr/bin/make and /usr/bin/avr-gcc exist does it run `make all` and `make clean` and check for Blink.elf and led.d. The toolchain options built near the end of the file inject `-MD -MP -MF "$(@:%.o=%.d)" -MT...` into the C compiler flags. Any dependency tracking we observe therefore comes from the test's own flags, not from the generator. That is the gap: header-change behaviour is never really tested.

I'll cut those flags down to `-mmcu=<device> -Os`, so any header tracking has to come from what the generator writes. I'll then replace the text-matching test with a behavioural one, AHeaderChangeRebuildsTheFileThatIncludesIt. It generates the Makefile, builds once, then sets timestamps so led.c is two hours old and led.o one hour old. That way led.o is newer than its source. It then appends a declaration to led.h so the header is newer than the object, builds again, and checks that led.o was rewritten within the last ten minutes. Pinning the timestamps rather than relying on sleep keeps the test stable on filesystems with coarse mtime resolution. It also ensures that only the header can explain a rebuild.

I'm dropping the tool-presence guard on purpose. A test that silently passes without a compiler proves nothing about header tracking, so it now needs make and avr-gcc available. I'm also giving up the string assertions, the Blink.elf check and the `make clean` check. Whether other tests still cover the Makefile text and the clean target is something I still need to check.

Removing the flags may break things in two ways. If the generator doesn't emit its own dependency rules, the second build won't touch led.o and the test fails. If it emits them and also relied on the test's `-MF`, its `.d` handling may behave differently. The generator's output probably needs a look to confirm it produces and includes per-object dependency files on its own. Both `make all` calls must return 0, and the header edit must stay a valid declaration so the rebuild compiles.